The reader settings used to load tuning data honour `$type` names in the JSON (TypeNameHandling.Auto), so a tuning file can make the deserializer create any type it can resolve. That is far more than tuning data needs. Loading should accept only the types that belong in tuning data: our own model types, primitives, strings, arrays of those, and the standard generic collections. Any other named type should fail with a clear error, so that loading stays predictable whatever a file contains.

Right now the deserializer settings turn on TypeNameHandling.Auto, populate default values, ignore nulls and add a StringEnumConverter. They set no binder, so Json.NET resolves every `$type` through its default binder and will build whatever type the name points to. Writer settings are a separate path and can stay as they are. The problem is only on the reading side.

Dropping TypeNameHandling is not an option, because tuning data probably relies on `$type` for polymorphic members. So I will add a binder that wraps DefaultSerializationBinder, lets it resolve the type, and then checks the result against an allow-list. Arrays are judged by their element type. Primitives and string pass. A generic type passes only if every type argument passes. After that, a generic type whose definition lives in System.Collections.Generic is accepted, and any other generic is judged by its definition. Everything else must live in the same assembly as SerializerSettings. A rejected type throws a JsonSerializationException that names it, so callers see the same exception type they already deal with.

Some edge cases worry me. decimal, DateTime, Guid and Nullable<T> are not primitive and are not in our assembly, so if one ever appears under an explicit `$type` it will now be rejected. With Auto handling those names are probably rarely written, but it still needs a look across existing tuning files. Tests should show that our own types, List and Dictionary of them, and arrays all round-trip. A `$type` naming a framework type outside the list should throw, and so should a generic collection whose argument is outside the list.